The retry backoff calculation in the notification sender clamps the delay to 300000 ms twice, in both the HTTP failure path and the general failure path. The extra check is dead code that clutters the logic and implies the cap might be exceeded. Please tidy it so the cap is expressed once, with the retry timing staying exactly as it is.

In both failure handlers, exBackoff is computed as the minimum of 2^FailCounter × 500 and 300000, then cast to long. Math.Min already guarantees the value never exceeds 300000, so the following "if exBackoff > 300000, set it to 300000" can never fire. It is harmless but misleading, because a reader wonders whether the Min is somehow insufficient. The clean fix is to drop the redundant if-block in both places and keep the Math.Min, which already carries the intent and matches the surrounding comments about the 5-minute cap.

Behaviour should not change: FailCounter values up to 9 still give 500·2^n, and larger ones give 300000. A huge FailCounter makes Pow return a large double or infinity, and Min still yields 300000 before the cast. A test could check that RetryTime is set to elapsed plus 256000 at counter 9 and plus 300000 at counter 10 or higher, in both paths.